The chapter level panel's refresh tracks whether its star-update coroutine is running with a separate flag. It only guards an early stop that the same method repeats unconditionally before starting the new coroutine. Remove this duplicated state so the code is easier to follow. Behaviour must not change: a new refresh still replaces any star update in progress, so the newest chapter and star data always win.

Right now `UpdateLevelField` checks `isUpdatingLevelField` and, if a star task exists, stops it before `InitProgress`. It then sets the flag to true, and the completion callback passed to `AddTask` sets it back to false. Near the end, just before the new `UpdateAllLevelStarField` coroutine is queued, the method already stops `updateLevelStarFieldTask` whenever it is non-null. So the early, flag-guarded stop adds nothing: the old coroutine is always stopped before its replacement starts. Nothing else reads the flag here, so its only job is to guard a stop that happens anyway. Whether a stopped task ever runs its callback also still needs a look, so the flag may not even be reliable.

I'm removing the field, the early stop and the callback, and passing null to `AddTask`, keeping only the unconditional stop near the end. I'm not keeping the flag and dropping the later stop, because that would tie correctness to a callback I can't rely on. The early stop ran before `InitProgress` and the rest of the synchronous setup. The old coroutine shouldn't get a frame to run in between, since the method doesn't yield, so moving the stop later should be harmless. A test should call the refresh twice in quick succession and check that only one star coroutine is active and the star fields match the latest chapter.